Right-clicking on the 2D stereonet does nothing unless a preview is being placed or edited, because then the right button only offers that preview's Done and Cancel. Users expect a right-click on a placed user plane, a set or fold window, or an annotation tool to open that item's own context menu, the same one the project tree offers. A right-click on empty space in pole selection mode should open the pole selection's menu.

Today Stereonet2DSelection connects the control's selection manager to the view models. It sends SelectionChangedMessage and handles RequestSelectionInViewMessage. It has no way to answer "what is under this point". The document view's ShowMenu takes no region and returns early unless the preview has a menu. I want the selection class to find the menu for a point region, because it already owns the selection manager. I will use GetEntitiesForHitTesting, keep the hits whose Entity is non-null and lies inside the region and whose view's BusinessEntity is an IContextMenuProvider, and take the first one whose menu has any items. Picking the first is meant to give the topmost entity, but I should confirm the manager returns hits in drawing order. A provider with an empty menu must not hide one beneath it, so the item check goes in FirstOrDefault and not after it.

Other changes go with this. PlaneEntity and the tool entities have to implement IContextMenuProvider. The windows need selectable outline views in SelectionViews. ShowMenu needs the region, an active preview should still take priority, and the pole selection menu becomes the fallback. Tests should pin down three things: a right-click on a plane gives the plane's menu, overlapping entities give the top one, and empty space gives null.